The model-rain dialog no longer fits the reworked calculator: the calculator now takes only the result table and the storm parameters. The dialog also derives the interval width by dividing the duration by the interval count in several places. One of these spots casts only the duration, so the MD export, the PDF report and the "over 60 min" flag can disagree on the width. The MD export should produce the file through the shared Extran data library, with the comment lines one per line. The width used for checking, labelling and writing must be the same everywhere.

Right now the dialog builds its calculator with the main window view model, the table and the parameters, and then calls Calculate once. The calculator's constructor now takes only the ModellRegenTabelle and the parameter object. It reads everything it needs from the parameters, including the per-interval step. So the first thing the dialog has to do is drop mwvm from that call. Whether mwvm is still used anywhere else in the window needs a look before I decide whether the field stays.

The deeper problem is the interval width. The report call, the MD allowed-width check, the rounded value in the refusal message and the "width above 60" flag for the details dialog each compute m_parameter.Dauer / m_parameter.AnzahlIntervalle on their own. In the old MD record, (int)m_parameter.Dauer / m_parameter.AnzahlIntervalle casts only Dauer, before the division. The existing comment even points this out. The comments promise that 90 over 12 gives 7.5, so that expression can differ from the other four. Rather than fixing each division, I read the width from one place on the parameter object, Intervallbreite, so the check, the message, the report and the export always agree. The calculator already works with multiples of Intervallbreite, so the dialog then uses the same number the series was built from.

For the MD file itself, the old path went through the ImportExport adapters. A RegenschreiberAdapter carried all comment lines concatenated with no separator, the name, station "KDWD" and the Gauss-Krüger coordinates from m_Koordinate. A RegenreiheAdapter carried the comment one line per entry, the heights stamped at StartTime plus each row's Start, and the miscast width. ExportRegenMdCore then wrote the file from StartTime to StartTime plus Dauer. I replace this with the Extran exporter from Evdania.Extran.Data.Net. I pass it the name "KOSTRA-SOLNEREX 2010R", the comment list, the row count, the table, the chosen start time, the file name and the rounded integer width. That drops the doubled comment handling and the hand-built key-value list. The import of KostraSOLNEREX.Calculation comes along for the calculator type.

There are edge cases I need to watch. The allowed-width check uses Contains on a double, so a width like 7.5 must stay unrounded there and only be rounded for display. Intervallbreite must produce exactly the values in AllowedIntervalbreitenForMDExport for the valid cases, such as 5 for 60 over 12. The width handed to the exporter is (int)Math.Round of the two-decimal value. That only matters for widths that passed the check, so it should be exact. I pass tabelle.Count as the number of values. The calculator fills rows 1 through AnzahlIntervalle, so I need to confirm whether the table carries an extra row that would end up in the file. The station code and the coordinates are no longer handed over, and I still need to check whether the new exporter writes a station header at all.

Around this, the try/catch that guards only the file write stays as it is, and so does the comment list built before it. The report call keeps its other arguments and only swaps the width expression. Any other window that builds a ModelRegenCalculator or does its own Dauer/AnzahlIntervalle division probably needs the same treatment. I will search for both.

For tests, I want the following pinned down. A 60-minute storm in 12 intervals exports with width 5. A 90-minute storm in 12 intervals is refused, and the message names 7.5. A 120-minute single interval sets the over-60 flag. The MD file holds each comment line on its own line, and the heights appear in table order starting at the chosen time. The report receives the same width as the export.